The converter's main window assumes it is always the desktop installer build. It registers the PDF right-click entries through the classic shell registration and shows "등록"/"해제" buttons. In the Store-packaged build, the context menu works differently: the user switches it on or off, and Explorer usually has to be restarted before the change shows up.

The Store build should show "켜기"/"끄기" instead, drive the Store-style menu, and report its on/off state correctly in the button colour, tooltip and enabled state. It should also give the user a one-click way to restart Explorer. The help button should point to the app's configured how-to address rather than a hard-coded one.

Today the buttons in MainForm's construction code are wired unconditionally. btnReg and btnUnreg call DoRegister(true/false), and their captions are "등록" and "해제". RefreshMenuState reads ShellMenu.IsRegistered to pick the button look and to decide whether btnUnreg is enabled. The busy-state method does the same when it sets btnUnreg.Enabled while a conversion runs. In a Store-packaged install, that registry-based check says nothing useful about whether the packaged context menu is active, so both the state and the buttons are wrong there.

I already have an AppInfo.Store flag and a StoreMenu with an IsOn property elsewhere. The cleanest path is to branch on AppInfo.Store at the few points that matter instead of building a second form. Captions become "켜기"/"끄기" in Store mode, since the user is toggling something, not registering it. The click handlers attach either the new StoreMenuOn_Click/StoreMenuOff_Click methods or the existing DoRegister lambdas. I could have put the branch inside DoRegister, but DoRegister is probably tied to the classic registration flow and its messages. Separate handlers keep the two paths readable, and DoRegister stays untouched.

Both state reads need the same change. RefreshMenuState and the running-state toggle each become "AppInfo.Store ? StoreMenu.IsOn : ShellMenu.IsRegistered". If I update only one, btnUnreg would flip back to the wrong enabled state when a conversion starts or ends. That would be an easy regression to miss. The tooltip text in RefreshMenuState still says "등록되어 있습니다." in both modes. That is slightly off for Store wording, but the content about what appears in Explorer is still true, so I leave it.

Because packaged menu changes often need Explorer to reload, Store mode gets an extra "탐색기 다시 시작" button of width 120. It goes in cell (4, 0) of the btns table, wired to a new RestartExplorer_Click method, and anchored right so it lines up with the state label and buttons. I still need to check that column 4, row 0 is actually free in the table layout, and that a 120-wide button does not push the other columns. btnExplorer also needs a field declaration. The Store-specific handlers must exist on the form.

The help button's URL moves to AppInfo.HowtoUrl, so the address lives in one place alongside the other app metadata. I need to confirm that constant exists and matches the current link. The start-menu buttons stay on StartMenu.IsRegistered in both modes. Whether that is right for the Store build is worth a look later, but it is outside this task.

For testing, with AppInfo.Store false, the window should behave exactly as now: same captions, DoRegister wiring, ShellMenu-driven state, and no Explorer button. With it true, I should check the "켜기"/"끄기" captions, that btnReg's look and btnUnreg's enabled state follow StoreMenu.IsOn after refresh and after a conversion finishes, that btnUnreg stays disabled during a run, and that the Explorer button appears only in that mode.